The interval-building code in the audit report's Build method is hard to follow because of how the range's upper bound is named. The user's optional upper bound is copied into one local, and the resolved bound used for intervals, the pinned last edge and the returned report lives in a second local whose name ends in a digit. Readers have to trace two names to see which value is which. The goal is a cleanup with no change in behaviour: one clearly named resolved upper bound that matches the naming of the lower bound, so the range logic reads plainly.

Right now Build deconstructs options into step, from, to and vertical, and then copies to into a local named upper. That copy is used only once, later, where upper2 is computed as upper, or when that is null, the ceiling of the snapped maximum divided by step, times step. From then on upper2 carries the real upper bound. It is bumped to lower + step when from is null and upper2 <= lower. It feeds the interval count, it pins the last boundary, and it goes into both return paths, horizontal and transposed. So there are two names for the upper bound: one that is still nullable and one that is resolved. The lower bound has no such split, because lower is computed straight from from.

The fix is to drop the early copy and compute upper directly from to, the same way lower comes from from. Then every later use of upper2 becomes upper. I could instead rename upper2 to something like resolvedUpper and keep the early alias. But that leaves a pointless copy of to and breaks the symmetry with lower. Reading to in place is the simplest form.

Behaviour must stay the same. The step validation between the deconstruction and the range computation never touches the alias, so moving the read of to cannot change anything. The condition that adds one step still depends only on from being null, not on to. That means an explicit to that is at or below lower is also raised to lower + step when from is null, and only with an explicit from does it fall through to the interval-count check, which throws InvalidIntervalCount when intervals < 1. The collapse check on adjacent boundaries and the vertical transposition are unaffected. Nothing outside this method refers to these locals, so no other change is needed.

Tests should pin down the behaviour that the renaming must not shift. With no explicit bounds, values from -3.2 to 7.1 with step 2 should give a range of -4 to 8, and the report's upper bound should be 8. When all values are equal on a step multiple, the range should widen by one step. An explicit to that is not a whole number of steps from lower should become the final boundary and produce a narrower last interval. The returned upper bound should be identical in horizontal and vertical modes.